The event sink methods on the video edit control wrapper each declare a throwaway local named e, build the event arguments into it, and pass it straight to the matching Raise call. This happens in Complete, Processing, OnPlaying, Click, DblClick, OnFrameChange and OnFrameCompleted. The extra local adds noise and makes these small forwarding methods harder to scan. Tidy them so each one reads as a single forwarding statement. Behaviour must stay exactly the same: the same raise methods, the same sender, and a freshly constructed argument object on every call.

Each sink method currently builds its argument object into a local called e and on the next line calls the parent's matching Raise method with this.parent as the sender. Methods without values use a new System.EventArgs. Processing, OnPlaying and OnFrameChange build the typed AxVIDEOEDITLib event classes from the parameters the control sends. The local is read only once and never touched in between, so it adds nothing. I can inline the constructor into the argument position and each body becomes one line.

I considered going further. The no-value events could share one cached EventArgs, or System.EventArgs.Empty. The comment in Complete says events without values get a new empty EventArgs for each call, though. A handler could depend on instances not being shared, so I keep new System.EventArgs() per call and leave that comment alone. The Processing comment says position and duration pass through unchanged, with no ratio and no zero-duration guard. That still holds, because I only move the construction into the call and iCurPos and iDuration go in as before. I'm not renaming the oddly doubled methods such as RaiseOnOnPlaying or RaiseOnOnFrameChange. They are the parent's API, and this is a local tidy-up only.

Evaluation order is unchanged: the argument object is still constructed before the Raise method runs, and the sender is still this.parent. The public virtual signatures stay the same, so nothing that overrides or calls these sink methods needs to change. A test should pin down, for each sink method, that the matching Raise handler fires once with the parent as sender. For the typed events it should check that the argument fields hold the values passed in, including a zero duration for Processing. For the value-less events it should check that two calls produce two distinct EventArgs instances.